Many source files in the function builder metadata definitions carry using directives for namespaces they never reference. That clutter hides the real dependencies, triggers IDE warnings and makes the headers noisy to review. The goal is to remove the unused imports and keep the build unchanged.

This file imports Talrotro.FunctionBuilder.Metadata.Elements plus nine other namespaces. These are the ComplexContents, Input and ReactiveOutput enumerated types, the Outputs and Views element namespaces, Common.Exceptions.Internal, MetadataDefinitions.Documentation, Utils.Attributes and Utils.Tokens. Only Metadata.Elements appears to be needed. The rest probably come from a shared template or copied header and are never referenced. The file also has a ReSharper disable All comment, which suppresses the editor hint that would normally flag them. I keep the directive and the comment, and remove only the imports nothing resolves through.

I'm doing the same cleanup across the sibling definition files, which share near-identical headers. I could switch to global usings or turn the inspection back on, but simply deleting the unused lines is the smallest change and has no behavioural risk. There is one edge case: extension methods and static imports are resolved through their namespaces, so removing one can break a call. A full rebuild of every touched file must compile cleanly, and the existing tests should still pass.